The `Tech` definition data (name, description, workload, prerequisite list) can currently be overwritten by any code through public setters. These values are authored in the inspector and should not change at runtime, so code should only be able to read them.

Right now `Tech` exposes `TechName`, `TechDescribe`, `Workload` and `PreTechList` as public get/set properties over serialized private fields. The fields are marked `[SerializeField]`, so Unity fills them from authored data, and that is the real source of truth. The public setters are an open door: anything holding a `Tech` can rename it, change its research workload, or swap out its prerequisite list. Tech definitions are static configuration, so I'll drop the setters and keep only the getters. Serialization keeps working because it goes through the private fields, not the properties.

Before removing the setters I need to search the project for any assignments to these four properties. Those would stop compiling and have to move to data authoring instead. One limitation remains: `PreTechList` still returns the mutable `List<string>` itself, so callers can still add or remove entries. Removing the setter only stops them from replacing the list. A compile-level check is really the test here. Nothing outside the class should assign these properties, and inspector-authored values must still load.